The settings tab and the development-environment tab of the HMap palette have no automated tests. Nothing checks that the settings export to an XML file and come back on import, that the property grid shows the right settings group under its display names and stores an accepted value while refusing an invalid one, or that the development tab shows the program name and version. Regressions in these screens would go unnoticed until a user hits them. I want tests that drive these tabs as a user would, file dialogs included, and pin down each of these behaviours.

The config control, `UC_HMapConfig`, is reached through the shared field `pHMapConfigUI` of `HMapLoad`. Its `CMD_ConfigExportToFile` and `CMD_ConfigImportFromFile` buttons open file dialogs. Its `COMB_HMapProperties` combo picks which settings group `PG_HMapProperties` shows. The development tab, `UC_HMapDevEnv`, fills `TXT_DevEnv_AppName` and `TXT_DevEnv_AppVersion` when it loads. None of this is exercised today. The hard part is that two of the paths block on modal dialogs.

Rather than reworking the buttons so the path can be injected, I will answer the dialogs in the test. `WhileModal` starts a WinForms timer at a 100 ms interval and then runs the action. On each tick it walks `Application.OpenForms`. Any modal form not already in the known set is passed once to a callback, and if the form is still visible afterwards it is closed. That handles an unexpected message box as well as the expected file dialog. On Mono the file dialog is an ordinary managed form, so `ChooseFile` can find the editable file-name combo: exactly `ComboBox`, not a subclass, with `DropDown` style. It types the path and clicks the button captioned "Save" or "Open". If there is no such combo it returns, and `WhileModal` then closes the form. This leans on Mono's dialog layout and English captions. That is fragile, but it is acceptable for this host.

The export/import test starts from a fresh temp directory and points `HMapConfigDirectory_XmlExport` at it. It sets `HMapPnt_HeightDecPlaces` to 4 and exports. It then loads the file and checks that `/HMapAllConfig/ConfigProps_allgemein/Pnt_HeightDecPlaces` reads "4", which pins down the XML shape and not only the round trip. Next it sets the value to 1, imports the same file, and expects 4 again.

For the grid, I first switch the combo to index 1 and back to 0, so the selection handler really runs. Then I assert that the selected object is `UC_HMapConfig.HMapSettings_allgemein` and that `Pnt_HeightDecPlaces` shows the display name "HOEHE_Dezimalstellen". Setting the setting to 2 must show through the descriptor, since the object reads the live settings. Clicking into a PropertyGrid cell on Mono is impractical. Instead I do what the grid does: call `SetValue` on the descriptor, then invoke the non-public `OnPropertyValueChanged` through reflection with the old value 2. I do this for 5 and then for -1. The setting must end at 5, so the accepted value is stored and the negative one does not overwrite it.

For the development tab I raise `OnLoad` and compare against the entry assembly. Under BricsCAD the entry program is native, while a managed host such as the test runner names itself. `GetEntryAssembly` can also be null, so I fall back to the plugin's own assembly. The version text is Major.Minor.Revision, with Revision and not Build, which mirrors how the tab formats it today.

All three tests start with `AsciiDrawing()` so the palette is built. The export/import test uses the helpers placed beside the existing `Points` helper. Beyond this file, other test classes are being extended in step, so the shared host helpers they rely on probably need a quick check.